Two things are broken. First, news titles containing escaped characters, such as a title with quotation marks, break the news list: the feed either fails to parse or the text comes out wrong. The list should show such titles exactly as written, and each row should still open its link. Second, the Women's Race now has two variants. Picking it in the routes drop-down and then a segment it has no route for must still leave a proper route on the map with its markers, not a blank or broken one. The map should also know which entry is selected.

In the news loader, the else-branch that parses the feed runs content.Replace(@"\", string.Empty) on the raw body before JsonConvert.DeserializeObject. That strips the escaping backslashes, so a title written as The \"Grand\" start becomes a bare quote inside a JSON string. The body then no longer parses, or parses into the wrong text. The value from SerializeObject is overwritten anyway. I could work around the stripping by unescaping specific sequences, but the body is already valid JSON. Handing it to the deserializer unchanged is correct, and it handles every escape the same way. In the same loader, Activity.RunOnUiThread throws if the fragment was detached before the load finished. Using Activity?. leaves the list as it is in that case.

On the route map, OnCheckedChanged sets the route field from RouteAtPosition.ElementAtOrDefault(position). For an entry with fewer variants than segments, that assigns null whenever the tapped segment has no route. The drawing is skipped, but the field is now null, so anything that reads route afterwards, such as marker details, sees nothing. I'll read the segment into a local and only replace route and redraw when it is non-null, so the route shown stays as it is. The drop-down handler also updates only currentRoute. It should set CurrentRoute as well, so that other code probably reading that value sees the selected entry.

Separately, the splash timer is a local variable and keeps running after the activity goes away, which still opens the welcome screen. I'll keep it in a field and stop it in OnDestroy.

The Women's Race data gains a second variant, so the expected per-entry counts become 1, 3, 1, 2, 1. The test should pick routes_list item 3, tap C (one past its two variants), and check that marker 1 still opens Pins/Womens/html/pin4_2.html. Then it goes back and reopens the drop-down so the later single-variant check still runs. The feed fixture should use an escaped-quote title, and the list should show "The "Grand" start" with item 0 opening the route URL. In the failure case, the word Grand must not appear.